The HVDC command panel decides which current-command boxes to show, and which settings they read and write, by comparing the ControlType setting against the bare numbers 0, 3 and 4. The comments repeat those numbers, so the bridge 1/bridge 2 swap is hard to follow, and anyone checking it has to look up what each number means. Please have these checks and their comments refer to the named control types, position rectifier, rectifier and inverter, instead of the raw numbers. Behaviour must stay exactly as it is for every control type.

Today six places in this form read mainForm.SettingsHvdc["ControlType"].Value, cast it to int and compare it with a literal. In the settings-changed handler, the "Command" and "Bridge2Command" branches check for 4 and then route each setting to the opposite box. UpdateCommandButton checks for 0, which shows both boxes with Command in bridge 1 and Bridge2Command in bridge 2. It checks for 3, which shows bridge 1 alone. Any other type shows bridge 2 alone, fed from Command. OnBridge1CurrentCmdChanged and OnBridge2CurrentCmdChanged check for 4 again and write to the swapped setting. The logic is consistent, but a reader only knows that 4 is the inverter case if they go and look it up.

The need is readability, not a bug fix. The project probably already has a ControlTypeEnum with POSITION_RECTIFIER, RECTIFIER and INVERTER members. I plan to cast the setting value to that enum and compare against the named members, and to reword the comments and summaries to match. Before relying on it, I need to check the enum's declaration. POSITION_RECTIFIER must be 0, RECTIFIER 3 and INVERTER 4, or the branches change meaning without any visible sign.

The code offers another option: keep the int cast and compare against (int)ControlTypeEnum.INVERTER and so on. That works, but it leaves the int cast in every condition and reads worse than a direct enum comparison. A shared helper that returns the current control type would cut the repetition. This task is about naming only, so I will keep each check inline as it is now and not restructure the handlers.

The real edge case is the cast itself. Value is an object, so (ControlTypeEnum) is an unboxing conversion, not a numeric one. If the setting holds a boxed int, unboxing to an enum with an int underlying type succeeds at runtime, and if it holds the enum already, that works too. But if the enum is declared with a different underlying type, such as byte, or the setting stores some other numeric type, the unbox throws InvalidCastException. The current (int) cast would already fail the same way for anything that is not an int or int-based enum. I still want to confirm what the settings layer actually stores for ControlType before I trust the swap. Values outside the named members still fall through to the final else in UpdateCommandButton and to the non-swapped branch in the handlers, as they do now.

Nothing else in this file needs to change. The NumericUpDown range note in the "Command" branch stays as is. Other files that compare ControlType against the same literals are worth a look so the naming is consistent, but they are out of scope here.

A test should pin down the mapping for each control type. With POSITION_RECTIFIER, both boxes are visible, and bridge 1 writes Command while bridge 2 writes Bridge2Command. With RECTIFIER, only bridge 1 is visible. With INVERTER, only bridge 2 is visible, bridge 2 writes Command, bridge 1 writes Bridge2Command, and incoming "Command" and "Bridge2Command" changes land in the swapped boxes. One more case should show that a setting stored as a plain boxed int still goes through the enum cast without throwing.